When the tray program stops listening for notifications (for example because the user turns them off), the live notification connection is not actually dropped under Mono. It stays open, so the server can still deliver messages to it. Stopping should really close the connection.

Today Stop only cancels m_stop. Listen creates a ClientWebSocket inside a using block, connects it with the stop token and hands it to Receive. Under Mono, cancelling a pending receive does not tear down the connection. The socket stays connected from the server's point of view, and the using block may never get to dispose it. I could try to make Receive dispose or close the socket itself when cancellation fires. But a graceful close would need another round trip, and that could also hang. The simplest reliable fix is to keep a reference to the current socket in a field, m_socket, set right after it is constructed in Listen. Stop can then call Abort on it after cancelling. Abort ends the connection at once and makes the pending receive fail.

Edge cases: Stop may run before any socket exists, which the null-conditional covers. The field may also point to a socket that is already disposed. Abort on a disposed ClientWebSocket should probably be harmless, but that needs a check. The field is written on the listening side and read from Stop without synchronisation. That seems acceptable for a single reference, but it is worth a look.

A test should turn notifications off against the stub server. It should then confirm that a send to that user reaches no socket, meaning the server reports nothing delivered.